Opening a results file leaves its metadata (title, created/modified dates and so on) unpopulated even though the code says it is read before the preview. Files whose created or modified date elements are empty fail to load at all. Separately, resampling a result onto a new timeline leaves the final stretch of targets at 0, and a two-sample source comes back entirely as zeros. All three should just work.

The constructor creates `_meta` and then loads the preview, and the comment above it says metadata is read first, but nothing calls `ReadMetaData`. I add that call before `LoadPreview` so the order matches the comment. Once metadata is actually read, the `dcterms:created` and `dcterms:modified` cases matter: they pass `n.InnerText` straight to `System.Convert.ToDateTime`, which throws on an empty string. An empty element should mean "no date", so I skip the conversion when the text is empty and leave `_dtCreated`/`_dtModified` at whatever they already hold, rather than wrapping the parse in a try/catch that would also hide malformed dates.

In the resampling routine the loop guard is `idxSource + 1 < SourceTimeLine.Length`. With `idxSource` starting at 1, a two-sample source never enters the loop, and in general targets in the final source interval are never filled. Relaxing it to `idxSource < SourceTimeLine.Length` still keeps `SourceTimeLine[idxSource]` in range, and only a source with fewer than two samples yields all zeros. I still need to check that the rest of the loop body doesn't index `idxSource + 1` or advance past the end. Tests should cover a two-sample source, targets in the last interval, empty date elements, and metadata populated after construction.